Reading a per-element value by index can throw instead of returning the default when the index plus the stored offset runs past the stored values. Resizing the per-element storage also puts the trailing elements at the wrong position. Lookups should fail softly, and resizing should keep values in order.

In FindAllValues the guard checks IsArray alone against TypeArgs.Length, but the element actually read is TypeArgs[PathPredicates + IsArray]. A nonzero PathPredicates can therefore pass the check and still index past the end, which throws instead of returning default(OptionChanged). I will bound the real index, PathPredicates + IsArray. I keep the IsArray < 0 check as it is. A test should use a nonzero PathPredicates with an index just past the last valid offset and expect the default.

The resize copies the head, meaning the first IsPublished entries, unchanged. It then moves the tail that starts at IsPublished+Storey to IsPublished+RepeatInterval-Storey. That shift has the wrong sign and is one position off, so the tail lands in the wrong slots. The tail should start at IsPublished+Storey-RepeatInterval+1. With that start, the copy ends at TypeArgs.Length-RepeatInterval+1. I still need to confirm that DefaultValue, which sizes the new array, equals that length. Otherwise Array.Copy overruns or leaves stale slots. A test should resize a filled array and check that both head and tail values stay in order at their expected indices.